The property engine routes glycols to the glycol-properties class, but there is no general glycol entry point. Callers that just want "the default glycol" at a temperature and pressure must pick a fixed-strength method themselves. A single default is wanted: 50% ethylene glycol.

Today the glycol class has only fixed-strength property methods, such as EthyleneGlycol50Properties (pressure first, then temperature) and a 30% propylene glycol variant that calls kPropyleneGlycol(0.30, T). The new BRITERIOProps engine routes glycols here and needs one call that stands for "glycol" without picking a concentration. I'm adding GetGlycolProperties(T, Pin, ...) that forwards to EthyleneGlycol50Properties. It returns x, rho, mu, Cp and k by ref, in the same order as the fixed-strength methods. Reusing the existing 50% routine avoids a second copy of the correlations. Adding a concentration parameter would widen the change beyond what the engine needs.

The main trap is argument order. The new method takes T first, to match the engine's style. The wrapped method takes Pin first. A careless swap would pass kelvin as pressure, so a test should check that the wrapper's outputs equal EthyleneGlycol50Properties(Pin, T) at a couple of temperatures. The engine's glycol branch probably still needs checking to make sure it calls this method.